When a user opens the dashboard, issue ticker or radar tool window from the menu, the window comes up showing whatever it last had, or nothing, until some later refresh happens. Opening any of these tools should show current data right away.

Each of the three menu handlers creates its tool form lazily (the dashboard form gets `_pc`, the issue ticker and radar forms get nothing), keeps it for reuse, and calls `Show()`. Nothing pushes data into the form at that moment. A reused window keeps its stale contents, and a new one starts empty until the next refresh cycle, which is probably driven by selection or timer events. The fix is to call the existing `refreshDashboard()` right after `Show()` in all three handlers, so the freshly shown window is filled at once.

I prefer reusing the shared refresh routine over adding per-form load logic in each constructor, because constructors only run once and would not help reused windows. `refreshDashboard()` likely touches all three tool fields, so I still need to check that it tolerates the other tools being null or not yet shown. A test should open each tool, reopen it after the underlying data changes, and confirm it shows the current state.